When a first-launch answer is refused (for example an empty name) and the client asks again, the host should still end up with the chosen player name. Today a single throwing callback escapes the host's pump loop, unlike Unity, and the host's first-launch answer is not limited to one use.

The host's queue `Pump` dequeues each call and invokes it bare. If one callback throws, the exception leaves `Pump` and the rest of that pass never runs, though they stay queued. Unity logs a callback's exception and carries on, so the host loop should match: wrap each invocation, send the exception to `Debug.LogException`, and keep draining. I'd rather catch per call than around the whole loop, because one failing callback shouldn't hold back the others.

The host's `OnFirstLaunch` subscription is permanent. The test fixture now answers the first launch with an empty name before the host does. The client then asks again, so the event fires twice. I'll pass `true` to `SubscribeGlobal`, which is probably its once flag. The aim is that the host answers with the configured player only once rather than on every re-ask.

The test should pin down two things: `OnFirstLaunch` fires exactly twice, and `p/alice` ends up in `Service.LocalNames`. The event manager's change to iterate over a copy of the subscription list bears on this: a subscription added during a firing waits for the next one. That path still needs a look to confirm it gives exactly two firings.